When a linear power cal is run as a power sweep at a single CW frequency and then saved, the saved file does not hold the offsets that run measured. The save step copies out a stored file at a fixed Ch1 path for the current port, whatever the current channel is. So a saved linear cal can be stale or belong to the wrong channel. Saving should write out the offsets of the run just made, one per power step, along with the run's time stamp, for the current channel and port. The system test should confirm this.

Right now the save path builds a file name from the current channel, port and file type under setupdir. Then, if that file exists, it copies it into the serialization path. Separately, the copy-out logic reads from the dependencies folder at a hard-coded "LinearPowerCal\Ch1_<port>LinearCal.xml" path, with a comment saying LoadCal writes there too. Nothing writes the latest power-sweep run into that file, so a save right after a run reflects whatever was stored before. It is always the Ch1 file, even when another channel is active.

My fix is to take the run from the SystemAction's m_powerCalPowerSweep when it is a PowerCalPowerSweep. From it I build a LINEAR_CAL_CONFIG with one frequency point, the run's CW frequency, its start and stop power, and a power-point count equal to the offset list's size. The offsets go into pwr_offset_tbl, and the time stamp comes from InternalCalInfo.DspTimeStamp. I write this with saveSingleCalDataFile to the per-channel, per-port file before the existing copy. I also point the copy-out at that same setupdir file instead of the Ch1 path. When no run exists, the cast gives null and I keep whatever file is already there. That is better than failing. Whether LoadCal still reads the old Ch1 path needs a look.

The system test should save to a temp path made from a GUID and load it as XML. It checks that the PowerOffsetTable has one child per offset, and that each parsed value matches the target minus the meter reading to 3 places. I use 3 rather than the 4 used for the in-memory list, since text parsing may lose precision. It also checks that CalInfo.TimeStamp is not DateTime.MinValue. The temp file is deleted in the finally block.